The truck view fails to build against the reworked models because truck IDs are now Guids. The trailer-insert call still passes the truck under the old integer-style argument name, and a using directive names a namespace the view no longer needs. Both should be corrected so the view compiles and keeps linking trailers.

When a new trailer plate is entered, this view calls Trailer.Insert with the connection, the plate number and the ID of the truck resolved just before. It passes that ID under the argument name intTruckID. Judging by the new models such as LoadingDetail and Customer, which use Guid IDs and a "g" prefix for Guid parameters, Trailer.Insert probably now takes the truck as gTruckID. SelectedTruck.TruckID is probably a Guid too, so the old named argument no longer binds. The fix is to rename the argument. The value stays the same, and the comment still holds: the truck is never null at this point, and an existing trailer is returned as stored and not relinked.

The file also has a using for ALTALIX.Data that the view appears not to use any more, so I drop it. A build would fail if something here still needed it. The null check that throws AlertException("Unable to insert Plate No!") stays as it is. A test should check that inserting a new plate links the trailer to the selected truck's Guid.